The module's startup, shutdown and exit-list code keeps its state in static fields with meaningless short names such as azw, bac, azz, azx and bao. The doc comments have to repeat those names, so anyone reading the load/unload logic, the reference count or the exit-callback list must work out what each flag means from how it is used. Please give this state descriptive names that say what each flag or counter tracks, and bring the nearby comments in line. Nothing about initialisation, teardown or reference counting may change.

The startup and teardown paths in Module1 read well apart from the state they touch. NeedsManagedInitialization checks bmo() with !azw, and bmp() with !bac and a native startup state of 0. IsDefaultDomainInitialized returns azu. NativeDllExitCallback clears azw, runs _cexit only when azz is set, and then clears azz and bac. The two exit paths and the load path raise and lower azx with Interlocked. The exit-list setup fills bao, bas and bap, and InterfaceIsActive returns atn. The comments already explain the logic, but they have to say things like "azz shows the CRT was started by this module", which shows the names carry no meaning of their own.

The fix is to rename the fields, not the logic. From how each is used: azw is a per-process "initialised" flag, so I call it perProcessInitialized. bac becomes nativeInitialized. azu becomes defaultDomainInitialized. azz becomes nativeStartedByModule, since it gates _cexit. azx is the module reference count, so moduleRefCount. bao, bas and bap become exitListBegin, exitListEnd and exitListCapacity: begin holds the encoded pointer to the AllocHGlobal block, end starts equal to begin, and capacity is set to 32. atn becomes interfaceActive. I leave bmo, bmp, bng and bnj alone for now. Their roles are less clear from these call sites, and renaming them would be guesswork.

I could leave the names and add comments on each declaration, but every call site would still read as noise. I could also wrap the fields in well-named properties, but that does not work for the counter. Interlocked.Increment and Decrement need a ref to a real field, and a property cannot be passed by ref. So renaming the fields themselves is the only option that keeps the atomic updates as they are.

The order of operations has to stay exactly as it is. In the exit paths the decrement result is captured before RunAppExitCallback runs. In the load path the increment sits in a finally block before cleanupWillRun is set, so CleanupModule only runs when the count really went up. The NeedsManagedInitialization expression keeps its precedence: the && terms bind tighter than the ||, and the startup-state comparison is still against 0. NativeDllExitCallback still resets __scrt_current_native_startup_state to 0 only inside the branch guarded by the started-by-module flag. I must not reorder any of this while touching the lines.

The declarations of these fields live elsewhere in the partial class, probably in another part of this file or a sibling file. Those need renaming too, along with every other reader or writer of azw, bac, azu, azz, azx, bao, bas, bap and atn across the project. Anything that reaches the exit list through bas or bap outside this method, such as an append or grow routine, probably also refers to them and needs a look. The doc comments that mention azz and azx must be reworded so they don't point at names that no longer exist.

Since behaviour should not change, the test is mostly the build plus the existing load/unload behaviour. A test should check that loading then unloading one module brings moduleRefCount back to its starting value and runs the final-exit step only on the last decrement. It should check that a failure inside module load rolls the count back through cleanup. It should also check that NeedsManagedInitialization gives the same result as before for each mix of the two state checks, the two initialised flags and the native startup state.